Replies from the POS terminal are sometimes lost or garbled. Over TCP, a reply that arrives in more than one packet fails to parse and the call returns -1, and a reply with multibyte characters can end in stray null characters. Over serial, text left from an earlier call is put in front of the new reply, so a later transaction can be misread. Some failure paths also leave the serial port open. Each call should read the whole reply it gets, and only that reply, and it should release the connection when it finishes. This matters because a lost or misread reply can mean a payment's result is reported wrongly.

In the TCP branch I send the ASCII request outside the try block and then call clientSocket.Receive once into a 1024-byte buffer. Whatever that single read returns gets decoded with a fresh UTF-8 decoder into a char array sized to bytesRec. The whole array becomes RecvString, and ParseResp runs on it. A reply split across packets is parsed half-formed and comes back as -1. Because UTF-8 can give fewer chars than bytes, the unused tail of the array stays as null characters inside RecvString. Also, a Send failure is not caught by the try that follows it.

I want to loop on Receive. Each chunk is appended to RecvString, which starts empty, and ParseResp runs after each chunk. The loop stops once RecvPacket.valid is true or Receive returns 0 because the terminal closed the connection. I keep one Decoder across all the reads rather than calling Encoding.UTF8.GetString on each chunk. That way a multibyte character split between two reads is carried over correctly. I use the count GetChars returns so that only decoded chars go into the string. I move Send into the try so its exceptions are handled with the rest, and I close the socket after the loop. I could instead read until close or until a fixed length, but the reply's length is only known by parsing it, and ParseResp is the check I already have.

One edge case: if the terminal keeps the connection open and never sends a valid reply, Receive blocks. Whether that ends depends on a receive timeout that is probably set where the socket is created, and that still needs a look. In the serial branch, RecvString is never reset before the ReadExisting polling loop. I clear it right before the loop, so the buffer holds only this call's reply. I also call serialPort.Close in the catch that returns -1 and in the "ECR Type Error" branch, so those exits release the port. I expect Close on a port that is not open to be harmless, but I will confirm that for both paths.

Tests should pin down several cases. A fake TCP terminal that sends a valid reply in two chunks should give a parsed success. A multibyte character split across chunks should decode intact, and RecvString should have no trailing nulls. A connection closed before a full reply should give -1. On serial, two calls in a row must not carry the first reply into the second, and the port should be closed after the error returns.